The test projects that drive the main window each carry their own copy of the same helpers. These cover finding a main-menu item by name, raising a control's On... event, and clicking a PanelEx button. PlayTests, MainWindowTests, PlayTest, Drive and the navigation test base all repeat this code. Keep one shared copy that every 001 test project uses, so that a change to how the menu is reached happens in one place.

Today PlayTests has a private StartPlay that digs into DotNetBarManager1.Bars(0), finds the single MenuStrip, and flattens the drop-down items to find "mnu_StartPlay". The navigation test base's Menu does the same lookup for any name, and MainWindowTests inlines it again. Raise and Click exist twice, as shared members of Drive and as protected members of PlayTest, with the same reflection over NonPublic instance On... methods. The MainWindow module is already linked into the other 001 test projects to start frmMain. That makes it the natural home. Keeping a copy on Drive or on PlayTest would tie the helpers to one class hierarchy.

I'll add MenuItem(main, name), returning the ToolStripItem rather than clicking it. MainWindowTests clicks the same item twice, so it needs the item itself. Raise and Click also move into the module as Friend members. PlayTests then calls MenuItem(main, "mnu_StartPlay").PerformClick() in both places. The Drive.Raise call sites become plain Raise. I still need to check whether any other callers use Drive.Click or PlayTest's copies by name. The existing tests, run unchanged, should show that nothing behaves differently.